Creating PLC unit relations through the V17 Openness wrapper does not map to the TIA Portal enum correctly. The wrapper passes SoftwareUnit, NonUnitDB and TODB, but the V17 UnitRelationType has Order, Reference and Package. Relations should be created with the matching V17 values so unit relationships work against V17.

Right now the switch on relationship.RelationType turns each contract value into an Engineering.SW.Units.UnitRelationType member of the same name: SoftwareUnit, NonUnitDB and TODB. The V17 engineering enum names these kinds Order, Reference and Package, so the same-name mapping is wrong for this API version. I am keeping the contract enum as it is, because callers use those names. Only the translation changes: SoftwareUnit maps to Order, NonUnitDB to Reference, and TODB to Package. The default branch still throws on any other type, and relations created before that point are still kept. I am not changing that behaviour here.

Test fixtures that describe relations in XML also need to move to the V17 names. The Axis_1 relation in the tests should read RelationType "Package" where it now reads "TODB". The other files that change should probably be checked for any serialized relation names they still use. A test should check that each contract value produces the right V17 relation type. It should also check that an unsupported type still throws.